The FTUE tests reach past the UI into the game's code. They call the Play handler directly, set the name field's value, call the buy handler, and fire the prestige choice screen's animation events by hand. A test like that passes even when a button is hidden, covered by a blocker, or not wired up, and it never checks that the animations really raise their events. The tests should drive the game the way a player does: tap the Play and Buy buttons, tap the name field and type, and let the animations run on their own.

Today the FTUE tests mix real taps with direct calls. After the main screen shows, the first-mob step calls `GameManager.OnClickPlay()` instead of tapping the play button. The name bubble sets `m_NameUIInput.value = "Bob"`. The prestige choice test calls `OnAnimationEvent` on `m_TitleAnimListener`, `m_PlanetAnimListener` and `m_JuiceAnimListener` before and between the king's bubbles, then calls `OnBuyBtnClicked()`. Every one of these skips a step a player actually goes through. A broken button, a missing collider or an animation that never raises its event would go unnoticed.

I will replace each call with its player-level counterpart. Play becomes `m_Game.TapButton(Shown<MainScreen>(), "PlayButton")`. Buy becomes `TapButton(choice, "BuyButton")`. For the name, I tap "NameUIInput" to focus the field, feed `Input.SetInputString("Bob")`, and run one frame so the input reads it before "NameButton" is tapped. `GameplayScene.ClosePopups` gets the same treatment, so shared helpers also type the name instead of assigning it. `Play` and the matching loop in the planet progression tests also wait until no `FullscreenBlocker` is present before tapping Play. A real tap would otherwise probably land on the blocker, which the old direct call never noticed.

For the prestige choice screen, I will drop the manual animation events entirely. `ReadKingBubble` already runs frames, so the real title, planet and juice animations should reach their events on their own while the bubbles are read. This is the part most likely to expose timing problems. If an animation never finishes, the bubble never appears and `RunUntil` runs out. That failure is the point: it is what the test now guards. I need to confirm that these animations play in the test engine and that the bubble texts still come in the same order.

`ReadKingBubble` ends with `RunUntil(() => Shown<BubbleKingTextScreen>() == null)`. Once the choice screen's animations chain into the next bubble on their own, a new king bubble can appear straight away. Then that condition may never hold, or it may catch the wrong moment. I will wait on the specific `bubble` becoming null instead, using Unity's destroyed-object equality, so the helper only waits for the bubble it tapped through. Elsewhere, `TapButton(Transform)` becomes static so other test classes can call it without a scene instance.

The tests should pin down four things. Tapping Play starts the mobs. Typing into the name field produces the "Welcome, Bob!" greeting later on. The king's lines arrive in order purely from the animations. Tapping Buy finishes the prestige, with enough prestige points for a buff unlock.